When grid display is on, a cell's sprite is tinted during initialization before the cell's type has been applied. So its colour reflects the stay/trap state it had before configuration, not its configured type. A shown cell should be painted to match its configured type from the start.

Today GFFGridCell.Initialize does the display work first. When _showGrid is true, it fetches the child SpriteRenderer and reassigns Color to itself so the tint follows the cell's trap and stay state. Only after that does it call ConfigureCellAsType(celltype, AssignedTrap). That call probably sets the state the tint depends on, such as whether the cell can be stayed on, or whether a trap type without a controller becomes a wall. So the tint is computed from pre-configuration state.

The fix is an ordering change: configure first, then paint. I'd rather move the call than re-apply Color a second time at the end, because that keeps one painting step. The type call does not depend on the renderer, so it is fine to run it when the grid is hidden too. A test should build a cell with a child sprite, set it to NORMAL with a distinct cantStayColor such as red, and initialize with the grid shown. It should then assert that CanStay is true and the sprite colour is white, not the cantStayColor.